Opening the redeem-code dialog from the account settings is unreliable. The dialog is shown without being prepared first, so its result does not start from a defined value, and Back or a successful redemption may not close it or report back as expected. The account view model also no longer builds cleanly against the project's own view-model base and resources. The premium state it shows should match the current user group values. Redeeming a code should behave predictably from the first click, and the account page should compile and show the right plan status.

Right now ShowRedeemCodeDialog returns a Task but does no asynchronous work. It fires the analytics event on the thread pool, fetches IRedeemCodeDialogViewModel from the locator, hands it straight to _dialogService.ShowDialog, and returns Task.CompletedTask. Nothing sets up the dialog first, so DialogResult begins in whatever state the locator leaves it. Because the locator probably reuses an instance, a second open can still hold the result from the last close, and Back or a redeemed code then has no clear start value to change. I'll make the method async and await dialog.Initialize() before ShowDialog, so every open starts from a known DialogResult. The analytics call stays fire-and-forget, so the dialog still doesn't wait for it. Awaiting Initialize is better than calling it inside the dialog's constructor, since a reused instance needs a reset on every open.

The class now relies on ViewModelBase from NorroNix.ViewModels.Base. Keeping the GalaSoft.MvvmLight using would make that name ambiguous, so I drop it and keep only GalaSoft.MvvmLight.Command for the relay commands. In the same namespace, a bare Resources probably resolves to the NorroNix.Resources namespace rather than the generated class. So I write Resources.Properties.Resources.NotificationUserIdCopied in full.

The premium checks compare the group type against UserGroupType.TrialUserGroup. They should use the value that now stands for premium users, UserGroupType.Premium, and the enum needs a check that it has that member. A test should open the redeem dialog twice and confirm Initialize runs before each ShowDialog. It should also confirm that the copy-user-id notification still shows the right text.